The managed configuration wrappers are full of casts that do nothing: string fields that are already character buffers get cast to char pointers, a ushort setter casts a ushort, enum parses cast their result back to the same enum, and several getters and setters park a value in a temporary just to use it once. This noise makes the wrappers harder to read and review, and hides the few conversions that really matter. The classes should be cleaned up so that each conversion actually changes something, with no change in behaviour, XML output or stored values.

In the proactive application wrapper, every access to DisplayName, DisplayString, VMProCallFlow and ExtnStart goes through a (char *) cast. This happens in the property getters and setters, in the bar-delimited string builder, in ToXml and in FromXml. The CallBackTimer setter casts its ushort value to ushort. FromXml wraps each GenericEnumClass<T>.FromEnumString call in a cast to T before passing it to SetValue. None of these casts seems to change anything. They read as if the code were written with no trust in the field types, and a reader has to check each one to be sure it is a no-op.

The cause is just accumulated noise, but before I remove anything I have to confirm the types. The string fields need to be char buffers in the native struct, so they already give a char* when used. If any of them were a byte or sbyte buffer, dropping the cast would either fail to compile or quietly select the sbyte* string constructor, and that decodes differently. The compiler catches the first case. The second I have to check by looking at the struct declaration for each field. The same applies to FromEnumString: it has to return T itself, not object or int. Otherwise removing the cast changes which SetValue overload is picked, or breaks the build. A successful build is good evidence here, but I still want to look at the overloads of SetValue on the Managed…TypeId classes.

I am choosing to remove the casts and leave the structure alone. A broader refactor could use a shared helper for the repeated "read string, select XML value, copy back" sequence in FromXml, but that would be a behaviour-adjacent change mixed into a cleanup. Here the rule is simple: a cast goes only if it changes nothing. Casts that do real work stay. That covers the (byte) narrowing when enum values are stored into native fields, Convert.ToUInt16 on ExtnRange, and the capacities of 34 and 16 passed to CopyManagedString. I am also leaving alone the ExtnStart getter's odd comparison against a null CfgApplicationProactive pointer. The getter still returns null when that check fails, and rewriting it belongs in a separate change.

The same sweep covers the other wrappers. The IPSec policy GUID string and the CDR settings temporaries are inlined. The redundant enum casts on RecFormat.Native and RecSubFormat.Native go. So do the (int) casts on T1 channel fields and the double (sbyte)(int) on the gains. For txGain and rxGain I have to keep the single narrowing cast to sbyte, so out-of-range values still wrap as the existing comment says. For each removed (int), I need to confirm that value.Value already has the field's type. If it did not, the assignment would not compile, so the build acts as the check. For the enum ToString calls, Native has to already be the enum type. If it were an int, the XML text would change from a name to a number.

Edge cases are about making sure no overload changes. The risks are the string constructor picked for each buffer, the SetValue overload picked for each parsed enum, and the ToString formatting of each Native value in the CDR XML. Null handling is the same: a null ExtnStart still concatenates as nothing in the bar string.

Tests should pin the outputs so that any overload change shows up. I want a ToXml snapshot of a populated proactive application and of CDR settings, with RecordFormat and RecordOptions written as enum names. A FromXml round trip should give identical native bytes, including strings near the 34- and 16-character limits. The bar-delimited string should match before and after. There should also be a check that a txGain of 200 is still stored as -56.